GenericWorker starts background work without telling the caller's SynchronizationContext that anything is pending. So a context that tracks outstanding operations, such as a test or async pump, may treat the work as finished before the callbacks run. Worker runs should count as outstanding until their outcome has been reported.

Right now Start captures SynchronizationContext.Current and queues Execute on the thread pool. It then builds an outcome and a report action that runs the callbacks and finallyAction. If there is a context, it Posts report to it; otherwise it runs report directly on the background thread. The context is never told that work is in flight. Any context that decides when it can shut down or stop pumping by counting operations sees zero, and the posted report can be dropped or can run too late. The fix is to call OperationStarted on the context inside Start, before queuing, and OperationCompleted inside the posted delegate. The completion goes in a finally so an exception thrown from a callback still balances the count.

I do not call OperationCompleted on the background thread. The context has to stay marked busy until its own thread has actually run the report. When there is no context, nothing changes. A test should install a counting SynchronizationContext. It should check that the count rises at Start and returns to zero only after success, error or timeout and finallyAction have run, including when a callback throws. Other workers or contexts in the project probably need a look for the same pattern.